The code that parses oscillogram and file headers wraps every Convert.GetWord call in a (ushort) cast. The bit-unpacking loops elsewhere wrap i/8 in an (int) cast. These casts do nothing. They add noise, trigger redundant-cast hints in the IDE, and suggest a type mismatch that does not exist. The casts should go, so the parsing reads plainly, with field values and byte offsets exactly as before.

In both header layouts, the version 1 branch and the longer one, sizeHeigh, sizeWeight, oscNum and, in the longer layout, maxTempOverheat are each read with Convert.GetWord and then cast to ushort. A sibling parser does the same for oscNum. Convert.GetWord probably already returns ushort, since dropping the cast is meant to compile against these fields, so the cast converts nothing. I still need to confirm GetWord's return type and the declared field types before relying on that. If GetWord returned a wider type, the casts would be doing real narrowing and could not simply be removed.

The sizeFile read is different. It casts the result of Convert.GetDWordInd to uint, and I have not checked what that method returns, so I leave that cast alone. Likewise the offset arithmetic (+8, +2, +4) and the read order stay exactly as they are, so the layout each branch decodes does not change.

In the output, diode and input unpacking loops, numberByte is computed as (int)(i/8). Here i is an int loop counter, so i/8 is already integer division yielding an int, and the cast is pure noise. The alternative would be to suppress the analyzer hints, but that leaves misleading code in place.

Since behaviour should be identical, a header-parsing test is the right check. It should feed known bytes for both layouts and assert the same sizeHeigh, sizeWeight, oscNum and maxTempOverheat values. A second test should assert that the unpacked bit arrays match a known register pattern.